Several test classes each build their own party through the start screens: offline with player Ann, online with a region, party and player name. The shared party setup should let a test choose the player's name and join Europe explicitly, so these copies can go.

Today TestSetup.Party clears saves, builds the scene and goes offline or online. Online, it presses "1" for the region, goes on to the party "Fun" and always types "Ann" as the player. Meanwhile LobbyTests keeps its own OnlineParty (Europe, "Fun", "Bob") and DiceTests its own Party (region "1", party "Den", "Ann"). CategoriesTests and ComponentsSceneTests repeat the offline steps inline. The lobby tests need a player other than Ann, which is probably why they kept their own copy. They also assert the "eu" cloud region and "Region Europe", which pressing "1" only reaches if the first region button happens to be Europe.

So I'll give Party an optional player name that defaults to "Ann", so existing callers stay the same. Online, it will press the "Europe" button by name, which makes the intended region explicit. Then I'll delete both private helpers and the inline copies. The dice tests move from "Den" to "Fun". I still need to check that nothing asserts "Den". The shared waits are 0.5 where OnlineParty used 0.2 and 0.3, which should only make things slower, not flakier. The lobby test that checks the room name "Fun" and the region "eu" pins this down.